The master/detail fragment container keeps its stack of open fragments in a private field whose name is misspelled. It reads "Stak" instead of "Stack". Other small naming problems sit nearby in the components, such as a generically named layout-params local and a dialog local that mirrors a parameter under a field-style prefix. They make the code harder to read and to search. I want the field to carry a correctly spelled name so the intent is obvious, with no change in behaviour.

BradaviaMasterDetailFragment keeps a private Stack<BradaviaFragment> called m_FragmentStak. Reset creates it fresh. OpenMasterFragment and OpenDetailFragment push onto it after committing the transaction, and only the detail path also adds to the back stack and calls PageChanged. CloseDetailFragment pops only when more than one fragment is open, then pops the support manager's back stack if an activity is present and its back stack has entries. The current-page getter peeks the top, or returns the container itself when the stack is null or empty. The single-fragment check returns true when the stack is null or holds exactly one entry. The only problem is the misspelling, which makes searching for "Stack" miss the field.

I'm renaming it to m_FragmentStack. I'm not moving it to a different convention or wrapping it in a property, because the neighbouring field m_activity uses the same m_ prefix and a pure spelling fix keeps the edit mechanical. The field is private, so every reference lives in this class: Reset, the two open methods, CloseDetailFragment, the current-page getter and the single-fragment check. All of them must change together or the class won't compile. No logic moves. The null checks in the getter and in the single-fragment check stay exactly as they are, since the stack can be null before Reset runs. The Count > 1 guard and the == 1 comparison stay too.

In the same pass I'm tidying similar names elsewhere. params1 becomes layoutParams in the list-height helper. In the paging dialog I'm dropping the redundant m_Messages local and using messages directly. Because no behaviour changes, existing tests are enough. A test worth having confirms that the current page falls back to the container on an empty stack and that the single-fragment check is true before the stack exists.